Building a TimePeriod_2 in template code is tedious today. The only way is to create an empty instance and then set logicalOperator, pivotRange, pivotDirection, type, and often equalityOperator, offset, timeType and targetPivot, one line at a time. Grouping periods under a logical operator works the same way. I want to be able to build a fully set-up time period, or a group of them, in a single expression. That keeps the measure definitions shorter and makes it harder to leave out a field.

Right now the class has a constructor, probably the parameterless or parent-taking one, that leaves every field for the caller to fill. Template code that builds time periods, like the age-target blocks, sets pivotRange, pivotDirection, equalityOperator, targetPivot and type line by line after construction. That is noisy and makes it easy to skip a field. I'll add a few constructors in layers instead of one with optional parameters, because the existing callers choose from a small set of field combinations. The base one takes a nullable logicalOperator plus pivotRange, pivotDirection and type. A shorter overload passes null for the operator. A full overload chains to the base and also sets equalityOperator, offset, timeType and targetPivot. A separate one takes a logicalOperator and a LogicCollection, for a period that only groups sub-parts.

The grouping constructor doesn't touch any pivot fields, so those stay at their defaults. The null-operator path has to accept a nullable field, so I should check that logicalOperator is declared nullable. None of these constructors take a parent or lastId, so ids still need to be given out wherever they are today; that needs a look before callers switch over. TemplateClone must keep copying every field. A test should build a period through each overload and check that every field matches, and that the subColl constructor keeps the collection it was given.